Serial Modbus-style exchanges sometimes report a timeout even though a valid reply with a correct checksum arrived. This happens when the reply lands just as the timeout timer fires. A reply that checks out should count as success, and the busy and timeout state should stay consistent between the timer thread and the receive loop. The same fix is needed in both communication classes.

Right now OnTimeOutEvent runs on a System.Timers.Timer thread. It stops the timer and, if fIsWork is still set, clears it and sets fTimeOut. The receive loop, once RxChk is 0, stops the timer and clears fIsWork, but it never touches fTimeOut. That leaves a race. If the timer's elapsed handler is already queued or running when the good frame is validated, TimerTimeOut.Stop() does not prevent it. The handler can still see fIsWork true and set fTimeOut after the loop has accepted the reply, so the caller sees a failure. The two plain bool fields are also shared across threads with no memory barrier, so the loop may not see updates promptly.

I make both flags volatile so the loop re-reads them. I put the timer's check-and-set under lock (this), and do the same for the success path. On success I also explicitly clear fTimeOut, so a valid reply wins even if the timer slipped in first. I'm choosing that over relying on Stop() because Stop() cannot cancel a callback that is already in flight. The other communication class has the identical pattern and gets the identical treatment. Locking on this is not ideal, and a private lock object would be cleaner, but it is probably adequate here. A test should force the timer to fire just before checksum validation completes and check that the call still reports success. It should also check that a genuine no-reply case still sets fTimeOut.